Right-clicking a filter node does not offer the comparison operators (Greater and the like), so a filter's operator can't be switched to them from its context menu. Users should be able to pick these from the filter menu, and the tests should prove the items really appear there.

The filter test right-clicks the Category filter node and uses Gesture.Menu to apply NOT and then Equal, checking the node text and that byCategory.op is EQUAL with applyNOT still true. Gesture.Menu is being tightened so that it opens the tree's ContextMenuStrip and asserts the tool key is actually on it before clicking. So a step for "Greater" only passes once the filter popup menu lists that tool. The popup's tool list is being extended with Not Equal, Greater, Greater Equal, Smaller, Smaller Equal and excludes for that reason.

In this test I add one Greater step between NOT and Equal and assert byCategory.op becomes Filter.FilterOp.GREATER. Keeping the existing Equal step and its assertion afterwards also pins that switching operator through Greater leaves applyNOT set. It probably relies on the tool-click handler already mapping the "Greater" key to the operator. That still needs a look. Exercising every new operator here would only repeat this path, so one is enough.